CutSceneMultiTrigger is hard to read. Each loop over Triggers copies the array into a throwaway local first, and each null check wraps the trigger in an explicit (bool) cast. The code should read like ordinary hand-written Unity C# so it is easier to maintain. Behaviour must stay exactly the same.

In the three methods that walk Triggers, the code first checks that Triggers is not null. It then copies the array into a local named triggers and iterates that local. Inside the loop it tests each GameTrigger with a (bool) cast. The first two loops unsubscribe and subscribe trig_Triggered on the Triggered event. The third returns false when a live trigger is not yet IsTriggered. I plan to iterate Triggers directly and write the check as plain if (gameTrigger).

This only changes form. For a UnityEngine.Object the implicit bool conversion already applies Unity's destroyed-object check, so the cast adds nothing. Iterating the field instead of a local copy means the same thing unless Triggers is reassigned during the loop, and these loops never do that. Triggers that are destroyed or left empty in the array are still skipped. The same pattern is being tidied elsewhere, such as in CrashObject and Dialogue, so this file should match. A test should confirm that subscribe and unsubscribe still skip null entries, and that the all-triggered check still ignores missing triggers.